The view model code that decides which tracks count as child layers of the current clip no longer builds. Graphic clips are matched to a clip's child layer IDs by a string ID, and the IDs they are checked against are typed differently. Restore a working build so graphic child layers are still found.

While collecting affected tracks, the code treats a track as affected in three cases: the track's own Id is in currentClip.ChildLayerIds, one of its clips has a MediaItem whose Id is in ChildLayerIds, or one of its clips has an AdjustmentId that is in it. A fourth check covers graphics. It passes c2.GraphicId, a string, straight to ChildLayerIds.Contains. ChildLayerIds probably holds Guids, so the string argument no longer type-checks. The other broken spots in this build, the unqualified BlendModes reference and the InitOrLoadMasks call, look like the same kind of signature drift.

I don't want to change GraphicId's type or ChildLayerIds here, since both probably have many other callers. So I'll keep the IsNullOrEmpty guard and convert the string with Guid.Parse just before the lookup. That is only sound if a non-empty GraphicId always holds a well-formed Guid, which I still need to confirm. Parse throws on anything else, and this runs inside the Any lambda. A test should place a graphic clip whose GraphicId matches a child layer and check that its track is added to affectedTracks. It should also check that a clip with an empty GraphicId is skipped without throwing.